Several names in the code are misspelled, leftover or vague. This makes the project harder to read and search. In the dependency-update window, the method that fills in each tool's update details is spelled "Dependendencia" instead of "Dependencia". The rounded-border panel local is called bordepnl1. The information box on the main form is called richtb_Informacion2, though there is no first one. The two API version queries hold their localized texts in a variable called respuesta. A summary comment also points to Informacion.cs when the data really comes from Datos.cs. These names should be cleaned up with no change in behaviour.

In the update window, CrearEstilo builds a PanelBordeRedondo, names it bordepnl1, and adds it to Controls before it fixes ClientSize. The refresh routine works out needUpdate by comparing Datos.Versiones against the installed versions. It then calls MostrarInfoDependendencia three times, once each for the updater, yt-dlp and ffmpeg, and sets lb_Informacion from diccionarioUpdateDep. None of that is wrong. The problem is that the method name has a typo and the panel name tells the reader nothing. I rename the method to MostrarInfoDependencia and the local to panelBorde. I leave the parameter list, the call order and the version index that goes with each tool exactly as they are.

The same cleanup reaches other files. The RichTextBox on Fr_Programa carries a stray "2", so it becomes richtb_Informacion. That means updating its field declaration, both places that set it up in the designer, including its Name string, and the constructor lines that set its font, the Enter and KeyDown handlers and the cursor. In SolicitarVersiones and ConsultarBDHash, the variable respuesta holds the dictionary of texts for "OperacionesAPI", not a reply from the service, so textos describes it better. The summary on ActualizarEtiquetas should name Datos.cs.

I rename rather than add aliases or wrapper methods, because all of these are private members or locals. Nothing outside the class should depend on them, except one test. DescargaTests reads the box by reflection through Campo<RichTextBox>(programa, "richtb_Informacion2"). A rename the compiler can check would not catch that string, so I update it by hand. I still need to search the rest of the project for the old strings. That includes the Name value, in case anything looks the control up by name, and any resource or localization key that might reuse one of the old identifiers.

To test this, the project must build and the existing DescargaTests must pass. Those tests confirm the information box is found under its new name and still shows the expected text. A quick run of the update window should also show the three tools' rows and the summary label filled in as before. That shows the renamed method is still wired to the right RichTextBoxes and to the right Datos.Versiones slots.